During a profile training session, when the first user's trainer loses its connection or never connects, the training screen gives no sign of it. The rider sees the watt readout go flat and does not know why. While the trainer is not connected, the profile training view should show the existing "trainer disconnected" overlay, centred in the window. It should disappear again once the device reports it is connected. The overlay must keep its position when the window is resized.

The profile training body builds its child panels (pnlMode, pnlClose, pnlSecondary, pnlProfile and so on) in the constructor. A 250 ms timer, tmrValues, copies rider.RealWat into pnlWat. Nothing here looks at the device's connection state, so a dropped trainer is invisible to the user. The training object already exposes GetUserDevice for a user, and there is a DisconnectPanels.DisconectErgoControl overlay I can reuse instead of drawing something new. I'll take the device for training.Users[0], since this view is single-rider. That assumes Users has at least one entry by then, which probably holds, but it is worth a look.

The timer is the natural place to show and hide the overlay. It already ticks four times a second on the UI thread, so I avoid hooking device events and marshalling them across threads. Visibility is true only when the device is non-null and its DeviceStatus is not TalroDorDevice.CONNECTION_STATUS.Connected. A null device, for example no hardware at all, keeps the overlay hidden instead of throwing. Connecting counts as disconnected, which I think is right. The overlay is added last and brought to the front so it sits above the profile and cursors.

Layout matters too. OnLayout can fire during construction before the panels exist, which is why it bails out on pnlMode being null. Because pnlDisconnect is created later than pnlMode, the guard has to check pnlDisconnect. Otherwise layout could run with pnlMode set but the overlay still null. The overlay is centred on both axes. A test should pin down that the overlay follows the status across transitions, that a null device never shows it, and that it stays centred after a resize.